Looking up a vehicle's street address from its latitude and longitude never works: the lookup always comes back empty, so cars show no address. The lookup should ask the reverse-geocoding service set under geoUrl in the [地址解析] section of cfg.ini. When that service fails or is unreachable, the address a car already has should stay as it is.

Right now GetAddressFromLL just returns an empty string, so every caller that wants an address gets nothing. I'll have it read the URL template from publicVar.ini under [地址解析] geoUrl, fill in {0} with latitude and {1} with longitude, and download the reply as UTF-8 with WebClient. I'll load the reply into an XmlDocument and take the text of the first //result/formatted_address node. Keeping the address in config rather than in code lets each site point at its own service. If the node is missing, the method returns an empty string. Any exception returns an empty string too: a bad URL, a network failure, or malformed XML.

Because failure comes back as an empty string, the two callers that currently assign the result straight into rec.weizhi would wipe out a known address. So both places only overwrite rec.weizhi when the result is non-empty. The second caller still updates weizhitime either way. A test should do two lookups. One uses the configured URL and should show the service's formatted address. The other points at an unreachable URL and should leave the previous address in place.